When loading devices from a theme dataset, LoadFromDataset stops at the first device that fails but still reports success, so callers cannot tell that the load was incomplete. A partial load should return false, while the devices loaded before the failure stay in the list.

Right now LoadFromDataset walks the dataset's devices and stops at the first one that fails, keeping the earlier ones. It then makes the device matching the first Devices row current and sets result to true unconditionally at the end of the try block. Exceptions go to a message box and return false. So a stopped loop and a complete loop look the same to the caller. The fix is to let result reflect whether every device loaded. It should not be forced to true at the end.

I'll drop the unconditional assignment and have the result come from the loop itself. I still need to check exactly where result starts and how it gets set. The current-device selection stays as it is, so a partial load still leaves a usable current device. An empty dataset needs care: with nothing to fail, it should probably still return true. I'll update the doc comment to say that false is returned after a partial load. Callers that treated the return value as always true need a look.

A test should feed a dataset whose second device fails. It should check three things: false comes back, the first device stays in the list, and the current device matches the first row's model. A fully valid dataset should still return true.